Enemy projectile tuning is hard-coded: speed factors for easy, normal and hard (0.5, 0.7, 1), blast damage of 15 per second, and a flat 10 per bomb or player hit. Balancing means hunting literals across enemy scripts. These values should be tunable from one shared place, with gameplay unchanged.

Enemy_Projectile calls SpeedLevelCheck with 0.5f, 0.7f and 1f on every reuse from the pool. While it overlaps a blast it loses 15f × deltaTime per frame, and when a collider tagged Player or Bomb touches it, it loses a flat 10. The same 15 and 10 appear in Enemy_Control and Enemy_Projectile_Torpedo, and each enemy mover has its own speed triple. Tuning one value means finding every copy of it, and the copies can drift apart. I'll point these call sites at named fields in a balance section of Lib (Lib.Bal), next to the existing Lib.Scn.

One shared speed triple would be simpler, but it won't work because the values really differ. The projectile and Tomcat use 0.7 for normal, most others use 0.75, and RockWorm and Carrier use 1 at all three levels. So each gets its own entry. Blast damage is also used two ways. The projectile applies it directly. Control and Torpedo multiply it by a per-hit _blastDamage factor. A single base rate still fits both. The Lib values must match today's literals exactly. A test should check projectile speed at each level, 15 damage per second inside a blast, and 10 per bomb or player contact.